Top/bottom conditional format rules rank values backwards. A "Top 1" rule on a column highlights the smallest value instead of the largest. Ranking should count from the highest value down, with tied values sharing a rank, so top-N highlighting marks the right cells.

The rank helper returns 0 when the statistics are null or invalid. Otherwise it starts at 1 and walks stats.SortedValues, adding one for each value strictly less than the cell and breaking at the first value that is not. That gives an ascending rank: for [5,5,8,9] the value 8 is 3 and each 5 is 1. A Top10Items rule that compares this rank against its count therefore picks the lowest values. The ranking must go the other way, counting values strictly greater than the cell so that 9 ranks 1, 8 ranks 2 and both 5s rank 3. Ties still share a rank because of the strict comparison.

I could reverse the iteration and keep the early break, but the sort direction of SortedValues probably needs a look before I rely on it. A full scan with no break does not depend on the order at all, and the lists are small. Bottom-N callers may currently rely on the ascending rank, so I need to check them. A test should apply a Top10Items rule with value 1 to a small range and assert that only the largest cell gets styled, and that the highlight moves after an edit raises another cell above it.